The XML serialization helpers for CFe and CFeCanc copy their parameter into an extra local before serializing it. That local adds nothing, so it should go, as part of a wider tidy-up of redundant code in the library. The XML they return must stay exactly the same.

In both methods I assign pClasse to a local named emp, declared as SATLib.CFe in one and SATLib.CFeCanc in the other, and pass emp to serializer.Serialize along with the empty-namespace XmlSerializerNamespaces. The assignment has no cast, so pClasse probably already has that type. Serialize takes an object and works on the instance's runtime type, not the static type of the variable. The local is just noise, and passing pClasse directly produces the same call. I am not adding a cast or a different overload, because that would only restate a type the compiler already knows.

The same cleanup belongs in the related files. There I drop the (SatCfg) cast local, the (char) and (byte) casts on literals, and the dead reassignment of pQrCode. Nothing else in these methods changes. A test should serialize a sample CFe and a sample CFeCanc and check that the strings returned through Util.AjustaString match what the methods produced before.